In an online room, each client takes ownership of every AI it starts, so the master and each joined client all decide and send moves for the same AI. The AI should have one owner: online, the room's master client, and offline, this client. A client that joins the master's stage should follow the master's AI moves instead of driving the AI itself. The whole master-and-peer flow should also be pinned down by tests: joining a listed stage, spawning, walking, scoring and game over.

Right now Player.Start gives every AI the local player's ID through Common.getMyPlayerID() when isAI is set, then picks the default AI state and enters AIIDLE. Offline that is correct. In a room, though, every client that starts the stage claims every AI. Each one thinks it is the owner, so it decides and sends moves, and the AI's behaviour differs from client to client.

My fix is to keep the local ID as the default and then look through PhotonNetwork.playerList for the player whose isMasterClient is true. If I find one, ownerID becomes "p" plus that player's ID, which matches the "p<n>" IDs used elsewhere. Offline the list is probably empty, so the local ID stays. On the master itself the loop finds its own entry and gives the same result as before. I could instead branch on whether this client is the master, but the peer still needs the master's actual ID to store as the owner, so searching the player list gives me both cases in one place. A direct master-client accessor might exist; that needs a look. The rule that the client whose player an AI targets may also decide belongs to the decision code and stays as it is. I'll only describe it in the comment.

There are two tests. In the first, this client hosts stage1 and starts it. A peer sees the room listed with map "stage1", joins, and gets EV_GAMESTATUS carrying ST_GAME, the map's random ID and the checkpoint. The peer spawns "p2", and its walk moves bob by more than one unit over 180 frames. The peer receives our score, and once both players are at zero hp the game goes to ST_GAMEOVER, EV_GAMEOVER goes out, and Engine.errors stays empty.

The second test covers the peer's side. This client joins the peer's room through the lobby button and receives a game status with map random ID 5. It reaches ST_GAME and sends its own EV_SPAWNPLAYER as "p2". The assertion that matters is that the AI "sb0" has ownerID "p1", the master, and not this client.